The test harness cannot cover two things the PELTATIA tool now has. The DALI bus simulator offers a single connection, so there is no way to watch bus traffic through the logger while another client sends commands on the same bus. The command-line upload tests also build the app's port watcher with only the USB DALI watcher, while the app's watcher now has to enumerate NFC readers too and needs a tag factory to do so. The tests should build the watcher the way the app does and give the logger its own connection to the simulated bus.

Today SimulatorProcess starts the DaliBusSimulator with one --port argument, PortPath, and records the state file. Every test talks to the bus through that one port. A logger test needs a second, passive view of the same bus so it can decode the frames that another client produces. Opening the same path twice does not give that. What does is a second named endpoint on the same simulated bus, and the simulator appears to accept --port more than once. I'll add a LoggerPortPath next to PortPath, named COM_LOG in the same temp folder, and pass it as a second --port before --save. The logger test can then open LoggerPortPath through the view model while a DaliEndpoint sends QUERY MAX LEVEL through PortPath, and it can check the decoded lines and their colours.

The second issue is a constructor break. PortWatcher now takes an ElvotraTagFactory so that getPorts can add one PortNFCPcsc per reader that PortNFCPcsc.ListReaders returns. The upload helper still calls new PortWatcher(new USBWatcher()). I could pass null for the factory, but that would no longer be the wiring the app uses, and any reader present at enumeration time would get a port with no factory. So I'll build the factory as the app does: ElvotraTagFactory over STBootstrapperFactory over BootstrapParameterLoaderFactory, reusing the parameterMapLoader that is already built there. That needs the NFC and Bootstrappers namespaces imported.

One edge case is a test machine with a PC/SC reader attached, because enumeration would then list NFC ports next to the USB DALI adapters. The upload tests probably address ports by path, but I still need to check that. Tag reading itself is covered separately by the file-backed reader tests, so this file only needs the watcher wiring and the extra simulator port.